CheckNotice has local variables whose names say the wrong thing. Parent DynamicScrollItem lookups are called `group`, and the parent UIButton is called `group2`. The class also has a real `Group` value and calls `GetGroup()` on the scroll item, so anyone reading it can mistake a scroll item or a button for a notice group. This cleanup should leave behaviour exactly as it is. The locals should be named for what they hold, so that the class is easier to read and less likely to be misread when it is next changed.

In three methods CheckNotice asks for its parent DynamicScrollItem with GetComponentInParent and stores the result in a local named `group`. It then hooks Refresh and ClearData onto it as CBDisplayFuc and CBClick, reads GetGroup() from it, and reads GetDBNum() from it to override the DB number. The setup method also finds a parent UIButton and keeps it in `group2`, then adds a name-based EventDelegate for "ClearData" to its onClick. Because the class also works with a `Group` value and GetGroup(), the word "group" is doing double duty, and `group2` says nothing at all.

I am renaming the scroll item locals to `item` and the button local to `button`. All three methods get the same treatment so the naming reads the same throughout the class. I am leaving the lookups alone rather than caching the DynamicScrollItem in a field. Caching would change behaviour if the hierarchy changes between calls, and that goes beyond a readability fix. These are purely local renames, so nothing outside the class depends on them.

The one trap here is the existing comment. NGUI resolves ClearData by its string name, so ClearData itself must not be renamed, and I keep that method name and the "ClearData" string exactly as they are. There is no new behaviour to test. A check that the class still compiles would confirm the rename. A quick run of a scroll list and a button that carries CheckNotice would confirm that Refresh, ClearData, the group lookup and the DB number override still fire as before.